Every time the notice menu opens, it adds a fresh set of notice entries under the list without removing the old ones. After a few visits, the same notices show up several times. Each opening should show exactly one entry per notice.

Right now `init()` loops over `Game_Data.game_notice.Values` and, for each notice, creates an element, fills in its texts, and parents it under `trans`. The comment says it runs each time the menu is enabled. Nothing ever removes the elements made on an earlier pass, so they pile up. The class already has a `bans` collection, which is probably a list of GameObjects. I'll use it to track the elements I create so the next `init()` can destroy them and call `Clear()` before rebuilding.

I track what I create rather than destroying every child of `trans`. That way any static children, like a header or template, stay put. Entries can already be destroyed elsewhere, for example when the scene tears down, so I skip null references. I should check whether anything else reads `bans` and expects other contents. A test should open the menu twice and count exactly one entry per notice.